The ASN.1 layer has been reworked. The reading/writing interface, the reader helper and the writer type now go by different names, and the other PKCS types (DigestInfo, DssParamsBlob, DssPrivateKeyBlob, RsaPrivateKeyBlob) are being moved over to them. PrivateKeyInfoMock, the small parser that checks which private key format a blob is in, still targets the old IAsn1Type, Asn1Reader and Asn1Writer names. It needs to move to the current interface so the project builds, while format detection behaves exactly as before.

PrivateKeyInfoMock implements IAsn1Type explicitly. Its detection routine creates an instance and decodes the data through Asn1Reader.Decode. BeginRead checks for a Sequence with Asn1Reader.EnsureType. GetEmbeddedValueType records the tag class for each tag number and returns null, so nested content is never parsed. Its comment says the count is the highest index plus one, and tags past the fourth are counted but not kept in the four-slot _tags array. OnValue and EndRead are empty, and Write deliberately does nothing. The sibling types are switching to the interface UB, with members UH, VH, WH, XH and YH, the reader helper EC and the writer FC. Once the old names go away this class stops compiling. The new names are unclear to me, but they are what the rest of the package now uses.

The fix is purely mechanical. I swap the base interface and re-point each explicit implementation to its counterpart: BeginRead to UH, GetEmbeddedValueType to VH (now returning UB), OnValue to WH, EndRead to XH. Write becomes the public YH taking an FC. The decode call becomes EC.T and the sequence check becomes EC.V. I could keep a shim under the old names, but the other classes migrate directly, so a second path would only add confusion. The method bodies, the tag counting and the bounds check on _tags stay untouched.

I still need to check that the detection code further down, which reads _tagCounter and _tags, compiles unchanged, and that EC.T and EC.V take the same arguments as the old calls. A test should feed known PKCS#8, RSA and DSA key blobs, plus a non-sequence input, and confirm the reported format and algorithm are the same as before.